When a habit type is saved as inactive from the habit-types screen and read back through the business layer, its state does not come back as saved. It comes back as whatever number the category holds. The state read back should be the one stored, so that inactive habit types show as inactive.

The loader builds each clsInfoTipoHabitos from the row by parsing IdTipoHabito, IdEmpresa, Descripcion, TipoDato, Valores and Categorias. The last constructor argument, the EstadoTipoHabito, is also parsed from rwFila["Categorias"], and the comment above it even says so. The returned state is therefore just the category's integer cast to the state enum. A habit in HistoriaClinica marked Inactivo reads back with whatever state shares the category's number, and that is not the stored one unless the two numbers match.

The fix is to read the state from the "Estado" column, which is probably where the insert writes it. I still need to confirm that column name against the query or stored procedure behind this DataTable. I should also drop the misleading comment. If other loaders in this class build the same object, they may copy the same mistake and are worth a check. A test should insert a habit with category HistoriaClinica and state Inactivo, read it back, and assert that both fields round-trip. The two values need distinct numbers so that the bug cannot pass by chance.